The menu button code does not compile against the current AE wrapper layer. Layer path lookups are called as methods on the composition/layer object, which the wrapper no longer offers. The wup-chance mode button's constructor also uses parameter names that no longer match its sibling menu buttons. The menu should build and behave exactly as before, so that the fee/deposit labels still resolve their compositions and the button still finishes mode selection without a payment check.

In two places the button builds a small TryGetComp helper. It resolves a layer by path with baseLayer.FindLayerByPath(name) and returns that layer's sourceItem as an IComposition, or null. The wider move to the DraveBex wrapper is probably why this now fails to build. Other files are being moved to static DraveBex.AEFunctions helpers in the same way, for example SetVisibleAllLayerSwitch and SetAnchorPoint with LayoutPivot.MiddleCenter. So I'm switching both lookups to DraveBex.AEFunctions.FindLayerByPath(baseLayer, name). That also keeps this file in line with the rest of the menu code. I'm leaving the null handling alone: a missing layer still gives null, and so does a layer whose source isn't a composition. I still need to check that the static helper tolerates a null baseLayer in the same way the old call did, or at least that callers never pass one.

For WupChanceModeMenuButton I'm renaming the constructor parameters to mode, charge, bet, labelFile, labelLayer and imagePlayer. I pass them through to ButtonImpl and to the base constructor in the same order as before, so behaviour is unchanged. The destination stays FinishSelectGameModeSequence. Callers pass these arguments by position, as far as I know, but I should search for any named-argument call sites that would break. A test should confirm two things. First, a fee or deposit setting still resolves the expected child compositions. Second, pressing the button still finishes selection with no payment step.